The macro that pulls in a user's existing bookmarks, from the Windows Favorites folder and from Firefox, Chrome, Brave and Edge, has fallen behind the reworked import engine and no longer builds against it. It still uses the old import-source names and the old way of saying where imported links go. It should keep doing what it did before: each source that has bookmark files is imported into its own folder under "Import" (Favorites, Firefox, Chrome, Brave, Edge). Browsers with no bookmark files should be skipped, and nothing should wait on the imports finishing.

The macro calls `document.AsyncUpdate.StartImportExtractDirect` five times, each with an array of source paths, an `ImportSource` value and an `importUriRoot` such as `@"Import\Firefox"`. The Favorites call always runs, using `Environment.SpecialFolder.Favorites`. The Firefox, Chrome, Brave and Edge calls run only when the file array from the matching storage helper has `Length > 0`. The engine side of import has been reorganised. The enum members `FolderFavourites` and `FirefoxLinks` are now `Favorites` and `Firefox`. The extract entry point now takes `strSourceText`, `importSource`, `targetPath`, `useSourcePath` and `actComplete`. The `using` lines for `Linker.Engine.Datasets.General.Import.Exchange` and `Linker.Engine.Document.Events` point at namespaces this file no longer needs.

I am not wrapping this in one of the new `ImportParams*` classes. Those hold dialog state such as ticked links, the selected folder and tags, and they go through `StartImportUpdate`. This macro has no dialog. It extracts straight from files, so calling `StartImportExtractDirect` directly is still the right level. I pass every argument after the source paths by name, including the nulls. `strSourceText: null` says the input is the file list and not pasted text, and `actComplete: null` keeps the fire-and-forget behaviour the macro had. Naming them all avoids quiet rebinding if the signature grows defaults or overloads.

`useSourcePath: true` is the one real decision. The old `importUriRoot` probably kept the source's own folder structure under the root. I believe `useSourcePath` is what preserves that under `targetPath` now, but I still need to check its meaning in the engine before I rely on it. The target strings stay exactly as before, so existing documents keep their Import subfolders. The `Length > 0` guards and the Favorites call without a guard are left as they are.

Other callers of `StartImportExtractDirect` and of the renamed enum members will need the same update, and the file that drops the same two `using` lines is part of that sweep. For a test, I want to run the macro against a stub document. It should check that each import starts with the expected `ImportSource`, the expected `Import\…` target and `useSourcePath` set to true. It should also check that a browser returning an empty file list starts no import.